The controllers reach the shared application settings and utility helpers through the bare names `UtilSettings` and `AppUtil`. That no longer matches how the project exposes them. Validation code such as the replace-tag checks, the payment checks, credential assignment and the kiosk inquiry API needs to reach them the same way the rest of the project now does. Every call should read the same settings and produce the same error messages, jurisdiction checks and date validations as today. The goal is that the controllers build and behave exactly as before, with no change in what users see.

In the replace-tag controller, the server-side validation reads a lot from `UtilSettings` as a bare name. It uses `ErrorMessages` for IRPBILL48, IRPVEH353 and IRPSUPP73, and `ApplicationMessages` for IRPVEH410, IRPVEH407 and IRPVEH485. It reads `BaseJuris` for the "ID" and "MO" branches. It also uses `AppUtil.ValidateDate` for vehicle verification dates, and `AppUtil.extractErrors` to decide whether an error-free post moves on to confirmation. The RTG reason-list builder further down reads `BaseJuris` too. None of these calls needs to change in what it does. The problem is only how the names are reached.

The shared settings and utility objects are now reached through the `Constants` holder, so the bare names probably no longer bind to the intended instances. I want every controller to go through one access path instead of each one resolving the names in its own way. The payment controller, credential assignment, and the kiosk API controller under `Controllers.API` all use the same names in the same manner. All of them get the same treatment, and so probably do the remaining controllers that use these names. I still need to search the whole project for any leftover bare `UtilSettings.` or `AppUtil.` references so that none is missed.

I could add a using alias or a static import at the top of each file, or a small forwarding property on a base controller. Either would mean fewer edited lines. But an alias hides where the objects come from, and it would be easy to forget in the next controller. A base-class shim would tie these helpers to controllers, even though other layers probably need them as well. Writing `Constants.UtilSettings` and `Constants.AppUtil` out in full at each call site is wordier. It is explicit and greppable, and it reads the same in every file.

One edge case worries me more than the rest. This file also refers to `Utility.Standard.Util.Constants.ErrorMessages` and always writes out that full name. A bare `Constants` inside `IRPMvc.Core.Controllers` has to bind to the holder that exposes `UtilSettings` and `AppUtil`, not to `Utility.Standard.Util.Constants`. I need to confirm that the using directives and namespace nesting make the short name bind correctly. If there is any doubt, the compiler will say so, because the wrong type would have no `UtilSettings` member. The fully qualified error-code references stay as they are. The error codes themselves are also unchanged.

Behaviour has to stay exactly the same, so the conditions are left alone. These include the `equalsIgnoreCaseOr("RTG", "RST")` check, the `!model.isPermanentTrlFlt` guard, and the ID/RST permanent trailer date validation. That validation runs over every row with a verification date, selected or not. The MO RTG override that sets `ReplacementPlateFeeOverride` and the duplicate-plate count greater than 1 are also untouched. Only the receiver of each call changes.

For tests, a clean build across all controllers is the first check. Beyond that, I want coverage that posting with no selected rows yields IRPBILL48, and that an "OTHR" reason with a blank comment yields IRPVEH410 per VIN. With `BaseJuris` set to "MO" and function RTG, the override path and the reason list should come out as before. A post with no errors should still reach the confirmation step through `extractErrors`, and a post with errors should keep the full grid. The payment and kiosk paths deserve a quick check as well. That covers the invoiced-transaction block for external users, the ID-specific IRPPAY73 override, and the kiosk office id taken from `KIOSKUserLocation`.